The guest UID acquisition callback no longer fits the hub callback base class or the game-state API the rest of the client uses. It overrides response and cleanup hooks, reads the status code and payload through members, and refers to game states and title-screen methods by names the project no longer uses, so it does not build. The other hub callbacks (guest auth, guest create, logout) are being brought in line at the same time. The callback should build again and behave as before: store the uid and did, react to deny and timeout, and release itself afterwards.

Right now HubGuestAcquireUID overrides OnResponse and OnFinally, branches on a field called code, and reads "uid" and "did" through twResult.GetJSONObject. Its timeout delegate and deny branch use Game.GAME_STATE.TitleState and SceneLoadState, call LoadScene, and call OnGuestUidAcquirementFailed on the title state. It also imports TWNetworkLibrary. None of these match the AbstractHubCallback and Game members the project now expects. The sibling callbacks HubGuestAuth, HubGuestCreate and HubLogout have the same mismatch, so this is one migration across the hub callback family, not a single bug.

I mean to follow the names the other callbacks are moving to, and change nothing else. The override becomes OnReceive and still calls the base first. The status checks read m_nStatus, and the fields come from m_jsonObject.GetField("uid") and GetField("did"). The cleanup hook becomes Release. The states become GAMESTATE_TITLE and GAMESTATE_SCENE_LOAD, and the scene move goes through TryMoveNextState. The TWNetworkLibrary using goes away. HubGuestCreate still calls TWNetwork.RequestPacket without it, so that type probably resolves from elsewhere. I'd confirm that rather than assume it. I could keep the old names alive through shim methods on the base class, but that leaves two vocabularies in the hub code. The sibling files already make the same one-to-one renames, so matching them keeps the family consistent.

The deny branch needs the most care. OnGuestUidAcquirementFailed has no same-named counterpart here. The closest title-state method the code points to is My_BackToTouchToStart, which probably returns the player to the touch-to-start screen. That is the intent of the old handler, but I should read its body to be sure it does the same work. The null-conditional call on the cast should stay, so a wrong state object is skipped quietly. The timeout path still builds its popup text from TitleText and opens GameUI.OpenMessagePopup with OnTimeout. The delegate still checks that the game is on the title state before asking the scene-load state to move back to the title.

The control flow stays as it is. The status is checked in the order OK, deny, timeout, and any other status falls through with nothing done. On OK, both the uid and did parses fall back to 0 on failure as before. Then the code that follows runs and the TWReqHubGTPCheck packet is requested. Release is called once at the end of OnReceive on every path, and the override only forwards to base.Release. Other subclasses of AbstractHubCallback and other callers of the old title-state methods probably need the same renames, so I should search the project for the old member names.

A test should pin down the following. An OK payload with numeric "uid" and "did" strings fills PlayerInfo.candidateUid and DeviceInfo.didFromServer and requests TWReqHubGTPCheck. An OK payload with unparsable values leaves both at 0. A deny status while on the title state sends the title back to touch-to-start, and does nothing in any other state. A timeout opens the popup, and confirming it moves to the title through the scene-load state only when the game is already on the title state. Release runs exactly once for each status.